The rope-drawing code in the Player's line renderer setup uses a local constant called nodeBspace, and it is unclear what that name means. It is the number of extra interpolated points placed between consecutive rope nodes. Please give it a name that says this plainly, so the rope rendering math is easier to read and to change safely. Rendered output must not change.

The constant sets how many extra points go between hook nodes. It drives separationFactor (1 divided by the constant plus one). It also adds to lineRendererNodeCount, which starts at two endpoints plus _hookNodes.Count and is then grown by count times the constant, minus one. It bounds the inner j loop and decides the index where each node's own position is written. Because it feeds the array size, the loop bound and the index math, someone tuning rope smoothness needs to know what it means, and "nodeBspace" doesn't say. A comment would help, but a descriptive name explains itself at every use site, so I'm renaming it to pointsBetweenNodes.

This is a pure rename inside one method. I have to replace every use: the declaration, the separationFactor line, the node count, the loop bound and the node index. Any missed one won't compile, so the compiler catches partial edits. The value stays 1, so rope rendering should look exactly the same. A quick visual check of the rope is enough. The fill index j + i * 2 uses a literal 2 rather than the constant, so it probably still needs a separate look if the count ever changes from 1.